Starting a new run after an earlier one leaves the previous tail segments alive, and each start adds another repeating tail-adding timer. The result is stray tails and a snake that grows faster than it should. Each run should have exactly one tail pool, and the tail should grow by one segment every 0.1 s.

Right now spawnTailPool replaces tailPool with a new array without destroying the old GameObjects. The start routine also calls InvokeRepeating("addTail", 0f, 0.1f) without cancelling an earlier one. So a second play leaves orphaned tails from the first pool, and addTail runs twice every 0.1 s. Before allocating the new pool I destroy every tail in the old one, skipping this when tailPool is still null. I also call CancelInvoke("addTail") just before InvokeRepeating. I prefer this to guarding the start path with a flag, because it lets each start rebuild cleanly. Tails probably need to find the player from their own transform parent in Start, not from a field assigned at creation. The test scene's parentObject assignment then goes away.

The test already plays once. It grabs the old tailPool through reflection and then plays again. It checks that every old tail compares false, meaning Unity reports it destroyed. It sets level to 3 and flies until Score is positive. It then flies 15 more frames and asserts Tails equals 2. That pins down a single addTail repeat.